Opening a level in a locked world from a test takes too much manual setup. The play helper unlocks only the level itself, so a test that needs world 3 level 10 open must repeat the whole menu path by hand and set each unlock pref itself. The play helper should also take any extra prefs to unlock before it walks the menus. Separately, the collision and trigger helpers deliver their messages through a private loop over components. They should deliver them the way the game itself does, so tests exercise the real path.

Today `Play(world, level)` calls `Start()`, sets `"BlockLevel" + world + level` when `level > 1`, then taps Play, the world and the level. For a level whose world is also locked, that isn't enough. The menu test for world 3 level 10 therefore calls `Start()`, sets `BlockLevel3` and `BlockLevel310` itself, and taps through the menus itself. I'll add a trailing `params string[] unlocked` to `Play` and set each of those keys to 1 right after the level key. Existing calls like `Play()` or `Play(2, 3)` keep working, and that test shrinks to `Play(3, 10, "BlockLevel3") + Do("show")`. I considered a flag that unlocks the world automatically. But I'm not sure world keys always follow one pattern, so passing explicit pref names stays general and obvious. The keys are set after `Start()`, like the level key, so they are in place before the taps.

`Collide` and `Enter` go through a private `Send` that loops over `GetComponents<MonoBehaviour>()` and calls `Engine.Call` on each one. That duplicates what `GameObject.SendMessage` is meant to do. It also means these helpers may not behave like the physics the game sees. I'll call `SendMessage` on both objects and drop `Send`. One thing still needs a look: whether the host's `SendMessage` reaches every behaviour, and whether it stays quiet when an object has no receiver. If it complains, it could break `NoErrors()`.

For tests, the world 3 level 10 case must show neither "(time frozen)" nor "LockMessage", with no errors. The existing collision and trigger tests should still see their handlers fire on both sides.